The binary string helper prints the top bit of a negative int as "0", so only bits 0 to 30 come out right, and the text-measuring helper allocates a Font on every call and never releases it. Both should behave correctly.

In toBinaryStr, each bit is tested by masking b with 1 << i and checking whether the result is greater than zero. For i equal to 31, 1 << 31 is int.MinValue, so when b has its sign bit set the masked value is negative. The check then fails and the bit prints as "0". The existing doc comment even admits this. Comparing against zero with != fixes every bit position at once and needs no switch to uint or a special case for bit 31. Once that works, the comment warning about it is stale and should go. A test should pin -1 to all ones, int.MinValue to a leading one followed by zeros, and a small positive value unchanged.

In getStrSize, a new Font is passed straight into MeasureString and leaks a GDI handle on each call. The Graphics is already disposed manually. Wrapping the Font in a using block releases it right after measuring and keeps the returned SizeF the same. I'll also adjust the comment that says the Font isn't disposed.